The payment service is hard to read. Locals have cryptic names like `lo` and `cp`, and in one place the outer variable has the same name as the lambda parameter inside its query. A flag called `isNotCash` is true exactly when every payment with a positive tender is cash, which is the opposite of what its name says. Cash is also checked against a bare `1`. I'd like clear names and the existing named cash payment type in place of the literal. Behaviour must not change at all. This is only about making the cash-rounding rule and the payment-type lookups easier to follow and safer to edit.

Three methods are involved. `paymentValidation` loads the first location with its address. It then looks up a `CountryPaymentType` for that country and the requested payment type, and throws a `NotFoundException` if there is none. `GetPaymentTypes` resolves a location through `TenantIdentifiers` and returns the payment types linked to that location's country. The receipt payment logic decides whether the receipt's `CashRoundingAdjustAmount` is carried into the contract. It is carried only when no payment has a `TenderedAmount` above zero and a `PaymentTypeID` other than 1. Otherwise the adjustment is zero.

The problem is naming, not behaviour. `lo` and `cp` say little. In `paymentValidation` the result variable `cp` has the same name as the `cp` parameter of the `FirstOrDefault` lambda that produces it, so a reader has to work out which `cp` is which. The worse case is `isNotCash`. It becomes true when the filtered count is zero, which means every positively tendered payment is cash, and that is when the rounding is applied. The name says the reverse of what the value means. Someone adjusting the rounding rule could easily flip the ternary on the strength of the name. The literal 1 hides the fact that it means cash.

I'll rename `lo` to `location` in both methods and the outer `cp` to `countryPaymentType`. The lambda parameters can keep `cp`, since they are now the only `cp` in scope. I'll rename `isNotCash` to `isCashOnly` and leave the expression and the ternary exactly as they are, because the logic is already correct. I considered inverting the condition to match the old name, but that means touching working logic for no gain. The literal becomes `(int)PaymentTypes.Cash`. I still need to confirm that this enum member exists and has the value 1, because any other value would quietly change which payments count as cash. The comment above the check will read "Cash (1)" so it matches the code.

No other files should need edits. These are locals, and the method signatures and thrown messages stay the same. I should check that a `PaymentTypes` enum is reachable from this namespace without a new `using`. The cast to `int` is needed because `PaymentTypeID` is compared as an integer.

A test should pin down the cash-rounding rule so the rename cannot drift. With only cash payments, the receipt's rounding must be carried over. With a non-cash payment that has a positive tender, the adjustment must be zero. A non-cash payment with a tender of zero must not cancel the rounding, because the filter only counts tenders greater than zero. It is also worth confirming that `GetPaymentTypes` still throws "Location not found" for an unknown tenant identifier.